On this stocktaking form, the save button, the save-on-close prompt and the delete-goods button each open a database transaction and run several writes: the header, log entry, date update and stock rows, or a batch of detail deletes. If any of these writes throws, the error is shown, but the transaction is left open and never undone. Partial writes can linger, and the next operation may run inside a stale transaction. A failure partway through should leave the database as it was before the action. Separately, a document saved from the close prompt should carry the current project code, as it does elsewhere.

Right now btnSave_Click, the closing handler's "Yes" branch and btnDelGoods_Click share one pattern. They call JXC.Models.TDBTransation.BeginTransation, run a series of writes, and then call CommitTransation. In the save paths the writes are mTM.Add, TLogHelper.LogDanJu and the stock updates. In the delete path they are a loop of mTSD.Delete over the selected rows. Each method wraps everything in a try/catch. The catch closes the loading form where one is open, shows the message and writes to the error log. Nothing in the catch touches the transaction. So if mTM.Add succeeds and a later stock write throws, the commit never runs, and the transaction stays open with part of the work pending. What happens to it next depends on TDBTransation, which I still need to look at, but leaving it dangling is wrong either way.

The fix is to roll back in the catch. I can't do that unconditionally, because a lot of code runs before BeginTransation: row-count checks, validation, dialog prompts and building mTM. An exception there would mean rolling back a transaction that was never started. So each method gets a local mTransBegun flag. It starts false, is set true right after BeginTransation and reset to false right after CommitTransation, and the catch calls RollBackTransation only when it is true. Resetting after the commit matters. In btnSave_Click, InitAdd runs after the commit. In btnDelGoods_Click, showDGV and the row-reselection code run after it. If one of those throws, the work is already committed and must not be rolled back.

I'm choosing the flag over a try/finally or a using block because TDBTransation looks like a static begin/commit/rollback helper with no disposable scope. Restructuring all three handlers would touch far more code than the bug needs. A nested try just around the transactional block would also work, but the flag keeps the existing single catch and its error reporting intact. In the closing handler the flag has to be declared inside the `if (dGVData.Rows.Count > 0 && !m_IsNew)` block, before its try, so the catch in that block can see it.

While in the close-save path, I noticed it fills mTM from the form fields but never sets mTM.ProjectCode. The log call there already passes m_TProject.ProjectCode, so the header row should carry it too. I'll assign it next to the other fields, before the add.

Two edge cases need care. First, RollBackTransation itself could throw inside the catch. That would skip the message box and the logging, so I should probably check that RollBackTransation behaves sensibly when the connection is already broken. Second, in the closing handler, a failed save should not silently let the form close. The current catch behaviour for e.Cancel stays as it is, and I'm only adding the rollback ahead of it.

For tests, the key point is that a forced failure after mTM.Add in either save path leaves no header or log row in the database, and that a later save still works instead of running inside a leftover transaction. A failure partway through a multi-row delete should leave all the selected detail rows in place. A validation failure before BeginTransation should not call RollBackTransation at all. A failure in InitAdd or showDGV after the commit should keep the committed data. Finally, a document saved through the close prompt should have its project code stored.